In the peripheral device settings property dialog, saving network camera settings reports "registration complete" whether or not the save worked, because the success message ignores the real result of the change call. When registration fails in two other places, the error box appears but the save path carries on as if nothing went wrong. Also, if the user closes the window from the title bar and cancels the unsaved-changes prompt, the window closes anyway. The dialog should report and act on the real outcome, and cancelling that prompt should keep the window open.

After ChangeNetworkCameraInfo, the code builds a fresh QueryStateInfo, sets State to Unknown, and branches on queryInfo.Result. Nothing ever fills that object through a QueryState call, so the branch depends only on the default value of Result. The ewsError returned by the change call is never looked at. I'll switch the condition to ewsError == TALTEREL.ErrorId.Success. The queryInfo construction can stay, since it's harmless. I'll rewrite the comment so it says the branch now follows ewsError.

Two other error branches show the "ErrorMessage." + ewsError text and then fall through. The enclosing methods return bool, so I'll add return false after each message box so callers can see the failure and stop. These methods probably have other returns and code after those blocks that assume success; I should check those paths and what each caller does with false. The real danger is later code treating the save as finished.

The closing handler calls Button_Close_Click but never sets e.Cancel, so the form closes even after the prompt is cancelled. The handler comment says only that cancelling the prompt does not set e.Cancel, so the form still closes. Checking bChangedNetworkCameraItemFlag or bChangedDigitalLinkBoxItemFlag after the call would be a simple way to decide e.Cancel, and it avoids changing Button_Close_Click's signature. I still need to confirm that both the discard and save routes clear the flags, or the user could be unable to close at all. Tests should cover four things: a failed change shows no success box, the two error paths return false, cancelling the prompt keeps the form open, and discarding lets it close.